The test that checks an image tutorial shows its picture on entry and disappears on exit is no longer wanted in the world tests. It should be dropped so the suite only covers behaviour we still intend to keep and verify.

The test builds a "Tutorial" child with a trigger BoxCollider2D and an ImageTutorial holding a picture, then moves the player near it. It asserts that GUIController.FullscreenImage shows that sprite. It then hides the image, moves the object to (40, 40), runs three frames and expects the object to be destroyed. It depends on the ImageTutorial component's private "tutorial" field and on a fullscreen image flow, so it ties the suite to how the tutorial works inside. Since this behaviour is no longer something we want to pin down here, I am deleting the whole test, including its Fact attribute, rather than loosening the assertions.

Only this one test goes. The next test, Falling_stone_lands_with_dust_shake_and_sound, keeps its Fact attribute and does not change. Helpers it used, such as Near, Picture, Set and Get, are probably used by other tests too, so I leave them alone. ImageTutorial itself stays untouched. It is worth checking whether anything else still covers it.